The private-photos achievement reports the wrong share: one private item among two media shows as 100% instead of 50%, because private media are not counted in the total. Also, duplicates found for a media item should appear in the media list's bar, not only in the duplicates view.

Today MediaPriavteCollectionToClient passes the private item count and Main?.MediaCount ?? 0 to Achievements.Shared. MediaCount leaves out private media, so the ratio compares private items with the public ones only. The share comes out too high and can go past a full share. The fix is to use MediaCount plus the private count as the denominator. I call Shared only when both Achievements and Main exist, instead of falling back to zero, because a zero total gives no meaningful percent. The test should set the count with SendMediaItemElementsCountToClient(1, 0), which probably makes MediaCount 1. It then sends one private element without a private page present and expects "Achievements_PrivatePhotos_percent" at 50.

For duplicates, when MediaDuplicates matches the transaction id, the same elements also go to MediaList, if it is set. The media list view model gets a method that replaces BarMedias with items built from those elements. An id mismatch still shows nothing.